When a comic update check starts, the Comics menu still leaves the option to force-stop the check unavailable, so a check that hangs or drags on cannot be cancelled. The force-stop option should be usable for as long as an update check is running.

When a comic update check begins, the start-up code resets Helpers.Update.UpdatedComics to zero. It then greys out the category combo box and the menu items that must not run during a check: mnuComics_CheckForUpdates, mnuComics_Definitions_Reload, mnuHelp_CheckForApplicationUpdates and ctxComics_CheckForUpdate. Nothing in that block turns on mnuComics_ForceStopUpdateCheck, so the one command meant for a running check is never offered. The fix is to enable that item in the same block through Common.Gui.EnableMenuItem, next to the items being disabled. That keeps the menu state for a check in one place, and the call probably handles cross-thread invocation the same way it does for the other items.

The counterpart still needs a look: wherever the check finishes, errors or is force-stopped, the item should be disabled again, or it will stay active after the check is done. A test should start a check and assert that the force-stop item is enabled while the check runs and disabled once it ends.